Two reward windows mislead players. The fuel ad window never says how much fuel watching an ad gives, even though watching gives 2. After a player shares the game and collects the 10 coin reward, the main menu still shows the share button until it refreshes for some other reason, which suggests the reward can be earned again. The fuel window should show its reward amount, and the share button should disappear as soon as the share reward is paid, so sharing pays only once.

Today `FuelRewardAdWindowCtrl._SetOptions` is empty, so `RewardCountText` keeps whatever the prefab holds. The amount lives only in the watch callback as a literal `fuelCount += 2`. I want one value that both the label and the payout use. So I set `_rewardCount` to 2 when the options are applied, write it into `RewardCountText`, and have the callback add `_rewardCount`. Moving the literal into the callback alone would leave the label out of step.

In `ShareAppWindowCtrl`, after the earned rewards are handed to `SceneController`, the code calls `MainMenuWindowCtrl.instance.Refresh()` and then `Close()`. `Close` is where "shared_app" gets stored, so the menu refreshes while that flag is still false and keeps the share button visible. I could write the flag before the refresh, but `Close` already owns that step. Swapping the two calls is simpler, and a short comment will stop someone from swapping them back.

The tests should pin down both behaviours. For the fuel ad, the window shows "2" before the watch button is pressed. Since no ad network answers in tests, fuel still stays at 1. For sharing, the share button is active before sharing. After the coins reach 510 and the window closes, the save has "shared_app" true and the button is inactive. The share test starts with 10 campaign wins. The button is probably only shown past some progress level, so I raise the wins to 15 to be sure it starts visible, and I assert that first so the final check means something.